The racket code has several misspelled or meaningless names that make it harder to read. The delegate type for the receive-correction method is spelled with a doubled "l" even though the field that holds it is spelled correctly. The follow-through counter is named "reverbeRation" instead of "reverberation". The temporary vector that adds the racket's own movement to a hit ball is called "velocity2" in three places, which says nothing about what it holds. These names should be corrected and made descriptive, with no change in gameplay, so the hit and serve code is easier to follow.

In Racket, the delegate type for the receive-correction hook is declared as FixControllMethod, while the field of that type is fixControlMethod. The follow-through counter is the protected int reverbeRationCnt. It is set to REVERBERATION_CNT when the racket hits the ball, and it is decremented in the update path until isReceiveReverberation turns off. The constant and the flag both spell "reverberation" correctly, so the counter is the odd one out. In the serve-receive branch, the normal receive branch and the serve branch, the racket's own motion is built from vecPrevMove into a local named velocity2 and added either to the outgoing velocity or to _rigid.velocity. The name hides what the vector is: the racket's swing movement.

None of this is a logic bug. It is a naming problem. I plan to rename the delegate type to FixControlMethod so it matches its field, rename the counter to reverberationCnt, and call the three locals swingVelocity. I considered merging the swing vector into the velocity line directly. Keeping a named local is clearer, though, because the comments explain that vecPrevMove.y holds the forward movement, and a named vector makes that mapping visible. I also considered leaving the delegate type alone, since only the field name appears at call sites. But a type and its field spelled differently invites confusion, so both should match.

Because reverbeRationCnt is protected, subclasses can touch it. MainRacket resets it to 0 together with isReceiveReverberation on a miss-receive, so that reference has to be renamed in the same change or the build breaks. While I'm in MainRacket, the line-intersection helper has a similar naming problem. It copies its direction arguments into single-letter locals b and e, and it spells the second slope "tangen2". I'll drop those aliases and rename the slope to tangent2, leaving the formula untouched, including the existing divide-by-zero behaviour when the slopes are equal. Any other subclass or tool that refers to FixControllMethod or reverbeRationCnt by name still needs a look. A project-wide search should find them, and the compiler will flag any I miss. If the field is serialized anywhere, I need to check that too. As a non-public field without a serialization attribute it probably is not, but I should confirm.

For edge cases, the renames must not change the order of operations. The predecrement in the follow-through check has to stay as it is, so the counter still runs exactly REVERBERATION_CNT steps after a hit. The CPU clamp on vecPrevMove.y also has to run before the swing vector is built.

For testing, the useful pins are behavioural. After a hit, the follow-through should run the same number of steps and then clear isReceiveReverberation. A miss-receive in MainRacket should still zero the counter. Serve and receive velocities for a given vecPrevMove should come out identical to before. The intersection helper should return the same point for non-parallel lines.